The null checks on COM interface and BSTR pointers in Module1 are hard to read. Several handle getters decide whether a pointer is null by casting it to IntPtr and comparing it with default(IntPtr). GetNodeRule returns a null rule through a cast of 0L. Readers have to work out that each of these is only a null test. I want these written as plain pointer null checks, with exactly the same behavior, so the error paths are easy to check at a glance.

GetEumValueHandle, GetTypeHandle and GetExceptionHandle each read a raw pointer from the wrapper. They cast it to IntPtr and compare it with default(IntPtr), and if it is zero they call _com_issue_error(-2147467261). The BSTR construction path uses the same idiom twice. It uses it once on the incoming buffer before calling ConstructBstrData, and once on the resulting data before raising -2147024882, which the comment identifies as E_OUTOFMEMORY. GetNodeRule returns (CMbRule*)0L. In C#, an unsafe pointer can be compared directly with null, and null converts to any pointer type. So the IntPtr round-trip and the integer-literal cast add noise without changing meaning. Another file already replaces `== 0L == false` with `!= 0L`, so this is a consistent readability pass.

I'm switching each comparison to `result == null`, `buffer != null` or `data == null`, and making GetNodeRule return null. The pointer comparison compiles to the same zero test, so every branch and error code stays as it is. I'm not adding a helper for the null-then-throw pattern. That would add a name and a call layer for a three-line check, and the goal here is plainer code, not new structure. Tests should confirm that a zero handle still raises -2147467261 from each getter, that a null buffer skips ConstructBstrData, that a failed allocation still raises -2147024882, and that GetNodeRule returns a null pointer. Other files in Module1 probably use the same IntPtr idiom and still need a look.